The colour-grading code that eases the terrain blend and war tint refers to the standard maths routines through a terse alias, `svm`, that tells a reader nothing. It is unclear at a glance what `svm.Abs` or `svm.Min` is, and some readers may take it for a project type. A similar one-letter alias for keyboard keys has the same problem elsewhere in the view code. I want these spots to read as plain, familiar calls, so the code is easier to scan and review. The tint behaviour in game must stay exactly the same.

Today the war-tint update in this colour-grading class calls square root, absolute value, min and max through `svm`, an alias for `System.Math` set at the top of the file. It takes the square root of one minus `ZoomLevel`, measures the wrapped distance between the camera and the nearest war, derives a target strength, and eases `warValue` toward it with `Max` or `Min` depending on direction. The nearest-war lookup also orders wars by an absolute difference through the same alias. The arithmetic is fine. The only issue is the name: `svm` hides that these are ordinary `System.Math` calls, and it sits next to XNA's `MathHelper.SmoothStep`, which makes the mix harder to read.

I plan to drop the alias and write `Math.Sqrt`, `Math.Abs`, `Math.Min` and `Math.Max` directly. I prefer this to renaming the alias to something longer, because the type's own name is already the clearest label. The overloads chosen stay the same. `Sqrt` still returns a double and keeps its explicit float cast. The `Abs`, `Min` and `Max` calls all take float arguments, so they resolve to the float overloads as before. The one risk is name resolution. `Math` must bind to `System.Math`, which probably needs `using System;` in this file. It also must not clash with a `Math` type from one of the imported namespaces, such as QuaviBex, QuaviBex.Game2D or the Model namespaces. That still needs a look before I rely on the build.

In the input handler I am doing the same kind of cleanup, replacing the alias `C` for `Microsoft.Xna.Framework.Input.Keys` with `Keys`, so the arrow-key checks read naturally. Neither file should change behaviour. A clean compile is the main check. Beyond that, a test that pins `warValue` easing toward a fixed target, and the nearest-war choice for a known camera position, would confirm the numbers are unchanged.